Deluxe Paint ANM animations that end with a loop-back record, the extra delta that turns the last frame back into frame 1, play wrongly. The header's frame count includes that record, so playback shows it as one more real frame. Looping animations therefore stutter or repeat frame 1, and stepping runs one frame too far. Looping and stepping should cover only the real frames and then wrap or stop. The tests should use a file that really carries a loop-back record, so this behaviour stays fixed.

Today IncrementFrameLoop only wraps to frame 1 when frame_num goes past numFrames. IncrementFrame only reports the end in the same case. When the count at header offset 64 includes the loop-back record, the player treats that record as a normal frame. It shows it and then wraps, so the loop visits the first image twice. I am changing both comparisons to >=. Frame numbers then run from 1 up to numFrames minus one, and the final record is never played as its own frame. I could instead subtract one from numFrames when the file is loaded. But other code probably uses numFrames to find and decode every record, including the loop-back one, so I keep the stored count as it is and change only the stepping. How the loader uses the header byte at offset 26 (probably the flag that marks a last delta) still needs a look.

The existing DeluxePaintAnmOpensWithItsFramesAndPalette test builds a file with a count of 3 and no loop-back record, so it does not match real files. I am setting the offset-26 byte to 1 and the count to 4. I am also adding a fourth record, a skip of 2 followed by a dump of 3 and 7 that restores frame 1. The record table is now 16 bytes long (4 records times 2, plus 8) instead of 14, so the frame data starts at 1416 instead of 1414.

In the second half of the test, which reuses the same buffer, I clear the offset-26 byte again along with setting the count to 1. That keeps the single-frame overrun case from inheriting the loop-back setup. The test should show three real frames with the right pixels and the right palette. The fourth record must restore frame 1 rather than appear as a separate frame.